The XCP DAQ list model no longer builds against the current shared model and MAL interfaces. Several enum members and option names it relies on (paste groups, trace filters, DAQ consistency, protocol template options, template class types, property control types) have been renamed. The model also has no way to hold the XCP DAQ packed-mode settings: whether packed mode is supported or mandatory, how samples are grouped, which timestamp is used, the sample count, and the permitted sample counts. The transport layer needs these per DAQ list. The list should compile again, behave as before, and store these packed-mode values with sensible defaults.

Today `DaqListXcp` refers to names that the shared types no longer define. `CanPaste` accepts `GroupType.Signal` on top of the base groups. The paste error handler traces with `IpeTrace.Filter.Critical`. `DaqConsistency` defaults to `DaqConsistency.Odt`. The three option properties test `MalTemplate.MalProtocolOptions.CombineSignals`, `ConsiderBitMask` and `SplitSignals` against the XCP protocol's template options. The status lookup searches for `MalClassType.Xcp_MeasuredSignal`. The property set uses `ControlType.Checkbox` and `ControlType.Info`. The CCP DAQ list and the message model are moving to the same vocabulary, so this is an API rename that the file has to follow. It is not a change in behaviour.

I map each old name to its new counterpart and keep the logic around it as it is. Pasting signals maps to `GroupType.Channel`, which is what the CCP DAQ list also uses now. The combine, bit-mask and split checks map to `TemplateOptions.OdtOptimization`, `BitMaskOptimization` and `OdtSignalSplitting`. These are the same three mappings the CCP code uses for its `MALTOP_COMB_4B`, `MALTOP_ELSE_GBSA` and `MALTOP_CHAR_SPLIT` checks, so both protocols read the template the same way. The bit-mask property still also requires `!Settings.IgnoreBitMask`. The null checks on the protocol and its template stay as they are. The measured-signal template child becomes `MalClassType.MalSignalXcp`, and the fallback to `Mcd7_MeasuredSignal` is unchanged. The trace filter becomes `IpeTrace.Filter.Error`, which fits a caught exception during paste better than a critical filter. The checkboxes become `ControlType.CheckBox`. For the fill level I choose `ControlType.Label` as a read-only display. The CCP list uses `FillLevelEdit` for the same property, and I still need to confirm that the XCP list should differ here.

The second need is packed mode. I add the interface the transport layer expects and store each value through `GetValue`/`SetOrAddValue` under its own parameter key, the same way the other DAQ list parameters are kept. I could compute these values from the template or the protocol node instead. But they are per-list settings that the importer or the ECU negotiation fills in, so storing them on the list keeps them serialisable and editable like the rest. The defaults are: not supported, not mandatory, `ELEMENT_GROUPED`, `STS_LAST`, a sample count of 0, and an empty array of allowed counts. With these defaults, an existing configuration without the keys behaves as non-packed.

Casting is the main edge case. The consistency comment says enums are stored as int and cast back on read. Unboxing a boxed int to an enum with an int underlying type works, so the two packed-mode enums are probably fine. The `ushort` values are riskier. If serialisation stores them back as int, the direct `(ushort)` unbox throws. I need to check how the parameter store round-trips small integer types. The same question applies to the array, which must come back as `ushort[]` and not as some other collection.

Other places follow from this. The CCP DAQ list, the CAN-specific XCP partial class and the message model carry matching renames. Any code that uses the packed-mode interface, such as the MAL export, needs to read these properties. I have not added the packed-mode values to the property grid, which is probably fine for now.

Tests should pin down several things. `CanPaste` returns true for `GroupType.Channel`. The three template-option properties follow the matching `TemplateOptions` bits and return false without a protocol or template. The bit-mask property still honours `IgnoreBitMask`. A fresh list reports the stated packed-mode defaults. Each packed-mode value, including a non-empty sample-count array, survives a save and reload round trip.